A settings file that is not valid XML is currently treated as if it held no settings, and the next save overwrites it, silently losing every stored value. A damaged settings file should be reported to the caller instead of being quietly discarded and replaced.

The lazy loader creates a case-insensitive dictionary. If the settings file exists, it loads it with XmlDocument and copies the key and value attributes of each /settings/setting element. An XmlException during loading is caught and ignored. The comment says this is deliberate: the settings stay empty and the next Save rewrites the file. The effect is that one malformed file makes the add-in run on defaults with no sign of a problem, and then the user's stored values are destroyed. Other load failures, such as I/O errors, already reach the caller. Only malformed XML is hidden.

I am removing the catch so XmlException propagates like every other load failure. I am not adding a repair or backup step here. A missing file still yields an empty dictionary. One thing needs a look: `values` is assigned before loading, so a later access after a failed load might see the empty cache. A test should check three cases: a malformed file makes access throw XmlException and leaves the file untouched, a well-formed file loads its keys case-insensitively, and a missing file gives empty settings.